Two ride bugs need fixing. If the dragon is dropped on the portal button and the player taps the button while the drop is still waiting, it can ride the portal twice instead of once. Also, when the dragon is left of its elevator spot, pressing the up button should make it walk right to the spot before the ride.

The Mountain test already drops the dragon and checks where it lands, near 198 on x. I'll extend it. From 193 I drag by 2 over 0.7 seconds, let 0.4 seconds run so the dragon has landed but the drop's wait is still pending, tap PortalButton, and run 2 seconds. "EnterPortal plays Player_EnterPortal" should then have exactly two timestamps: probably one from earlier in the test and one from this drop, not a third from the tap. The cause is probably that the drop queues a ride after a delay while the tap starts its own. The fix should share one pending-ride state, not just debounce the tap, and the wood pile button needs the same guard.

In SkyRide the dragon currently sits on its spot when the up button is tapped. I'll first walk left for 0.3 seconds and assert x is below 198.5, so the test covers approaching from the left. The walk back takes time, so I'm raising the wait before the Elevator_DragonAfter check from 2.5 to 2.8 seconds. The RopeLeaf and later checks stay as they are.